Merge Bends acts on more than the user picked. When two bends joined by a coupling are selected and a further bend continues the same run past another coupling, the command still treats that unpicked bend as a candidate, so it can be merged or reworked even though the user never selected it. Only the picked bends should be merged, and any connected bends outside the selection should stay as they are, coupling included. This matters because users pick bends on purpose, and a long bend that should stay separate must not be changed behind their back.

The command builds bend groups from the picked ids after expanding them to connected supported elements, then keeps every complete group. Because of that expansion, a group that shares no element with the pick still gets through. The same happens later when the groups are rebuilt from the kept conduits. I plan to require that each kept group contain at least one picked element, or one kept conduit in the second pass. Stopping the expansion instead would probably break how couplings and fittings are collected around the picked bends, so I leave it alone and filter only the result.

To test this, the stand-in document needs a run with three bends. Today runs 0 and 1 have one bend each, later runs have two, and only run 3 (index 2) puts a coupling between its bends. For the run at index 4 I reuse the two-bend shape with its coupling, so the condition becomes "any run but index 3". Then I append a third bend. I shorten the last conduit to 1 to 1.5 along y and add a straight from 1.6 to 3. A coupling joins the two straights, then an elbow at (4, 3), then an 11-foot straight along x, long enough to go over the max length. I build these after the two-bend pieces so the ids stay in order. Runs below index 4 and documents with fewer than five runs are unchanged. The header comment needs to describe the new run.

The test picks only the first seven ids of that run. It should show that the picked bends merge, with coupling 23 gone, and that the unpicked bend and its coupling 27 remain. It should also show that no conduit union is created.